The guild invitation window only behaves correctly the first time it is filled. Each refresh adds another full set of rows, so reopening the window or refreshing it again shows duplicate invitations. The update path has the opposite problem: it hides rows when invitations drop, but invitations that arrive while the window is open never get a row. Both paths should reuse the existing rows and end up showing exactly one visible row per current invitation, adding rows only when more are needed.

Today `Refresh` loops over `GameCenter.guildMng.guildeInvitedDataList`. On every pass it calls `GuildeInviteSingleUI.CreatNew` and, when the row and its data entry are non-null, appends the result to `uiList`, and it never clears or reuses that list. The comment assumes it runs once per opening, but nothing enforces that, so a second call stacks a new set of rows on top of the old ones. The update method below it walks `uiList`, refreshes matching rows and sets each row active only when `i < uiData.Count`. That handles shrinking, but its loop is bounded by `uiList.Count`, so growth is ignored.

I'd rather not destroy and rebuild the rows on each refresh, because the update path is already built around keeping rows and toggling them. So `Refresh` should take `uiList[i]` when it exists and call `CreatNew` only past the current count, adding to `uiList` only in that case. After the main loop, a second loop hides every row from `uiData.Count` up to `uiList.Count`. The update method gets a trailing loop from `uiList.Count` to `uiData.Count` that creates, activates and refreshes a row for each new invitation. It skips the refresh when the data entry is null. If `CreatNew` returns null it breaks out instead of appending, which keeps `uiList` indices aligned with the data. The comments on both methods need rewording to match the new behavior.

A test should check three cases. Calling `Refresh` twice leaves `uiList.Count` equal to the invitation count, with every row visible. Shrinking the list and refreshing hides the surplus rows without removing them. Growing the list and then calling the update method produces visible rows for the new invitations, filled with their data.